The tag combination list's source settings (source type and source file path) are server-wide, but the service reads and writes them through the general settings snapshot and updater, not through the global scope. The settings should always be read from and saved to the global scope. That way every user and request sees the same source no matter who is signed in, and the class documentation should say the settings are global.

TagCombinationListService has two entry points for its source settings. GetSourceSettings calls appSettings.GetSnapshot().GetTagCombinationListSource() and falls back to TagCombinationListSourceSettings.Default when there is no document. SaveSourceSettingsAsync opens appSettings.GetUpdaterAsync and then either updates the existing TagCombinationListSourceSettingsDocument or creates one. The injected type is GlobalAppSettings, but the unscoped calls do not make clear which scope the document lives in. The list belongs to the server, not to a user or team, so both the read and the write should name the global scope.

I am switching both calls to GetSnapshotForGlobalScope and GetUpdaterForGlobalScopeAsync, and leaving the document handling and the fallback to Default as they are. Read and write have to change together. If only one changes, a save could land in one scope while a later read looks in another, and the settings would seem to reset to Default. I also note "global" in the summary comment. Other callers of the old unscoped methods may need the same look. A running-server test should save source settings as the administrator and check that a later GetSourceSettings returns the same source type and file path.